Local variable names in the memo form code are confusing and inconsistent. In the list-view loader, a variable called memoFile actually holds the path of the .sif info file. Throughout the time-insert, bold, enlarge and shrink handlers, and their keyboard shortcuts, the same cryptic name rSS stands for a cursor position in one place, a font style in another and a font family in a third. Rename these locals so each name says what it holds and matches the names used in the sibling form. Behaviour must not change at all.

At present the code in this file works. The names are the problem. In the loop that fills listView1, each .smd file gets a companion path built by replacing ".smd" with ".sif". That path is stored in memoFile. When the info file is missing, the loop writes defaults through FileManager: min size, memo size, colors, location, the title "메모1" and the password flag. It then reads the info back and puts memoInfo[7] in the title column. Anyone reading memoFile would assume it points at the .smd memo itself. It does not. It is the info file, and I want the name to say so. I'll call it infoFilePath.

The rich-text handlers are worse. Time1 through Time4 use rSS for the saved SelectionStart. boldTextBoxMenuItem_Click uses rSS for a FontStyle. The enlarge and shrink handlers use rSS for the FontFamily, with rSSz for size and rSSs for style. richTextBox1_KeyDown repeats these patterns for Shift+Alt+B, E and R. The abbreviation probably means "richTextBox selection something", but it tells the reader nothing about type or purpose. It also means different things a few lines apart. The other memo form's handlers are getting the same treatment, with names like selectionStart, ftStyle, ftFamily and ftSize. I'll use exactly those names here so both forms read the same way.

I'm deliberately not pulling the duplicated logic into shared helpers, even though the code invites it. The four time handlers differ only in which menu item's Text they insert. The keyboard branches copy the bold, enlarge and shrink menu handlers almost line for line. A helper would be a structural change, though, not a naming one. Keeping this pass to renames makes it trivially reviewable, and any difference in behaviour would be a mistake. Consolidation can come later as its own change.

Most of the care goes into scope and shadowing. Inside richTextBox1_KeyDown, each of the three if-blocks declares its own locals. The B branch and the E/R branches can each declare ftStyle without conflict, because they are sibling blocks, as rSS was before. In the shrink paths I must keep Math.Max(ftSize - 1, 1) exactly as it is so the minimum size of 1 survives. The bold toggle keeps OR to add bold and XOR to remove it. XOR is only correct there because the else branch runs when bold is already set, and the existing comment explains this. The comments stay but refer to the new names implicitly. The Korean cursor comment on Time1 stays attached to the SelectionStart restore line.

Nothing outside these methods should need to change, since all of these are locals. I should still compile to make sure no leftover rSS, rSSz, rSSs or memoFile reference remains in these methods. Other files in this change rename locals too, such as configFile and backupDir in the config/backup code, but those renames are independent of this one.

A test for this is really a regression check on unchanged behaviour. Listing a folder with an .smd that has no .sif should still create the .sif with defaults and show "메모1" as the title. Each time menu item should insert its text and leave the caret where insertion began. Bold should toggle on and off from both the menu and Shift+Alt+B. Enlarge should add one point. Shrink should never go below 1, whether triggered from the menu or from Shift+Alt+R.